The control options a user sets are lost every time the program restarts, and the defaults come back. This covers auto/semi-auto mode, slew rate, dwell time, stability and target tolerances, windbreak and the semi-auto differential. The same happens with the setpoint limits, the chosen external reference sensor and the electric channels. The options should be kept in the controller's profile and come back on the next start. Operators should not have to re-enter their settings at the start of every session.

Today ControlOptions is a plain class. AutoCtrlMode, SlewRatePerSeconds, StabilizationDwellMinutes, StabilityTolerance, TargetTolerance, WindBreakEnabled, ControlDifferentialCelsius and IsSemiAutoControlOpen hold only their in-memory values and initialisers: true, 5, 0.02 and 0.1 where one is given. Nothing writes them anywhere, so a new process starts from those values. The nested SetpointLimits has the same problem.

The profile library in SelreFen.IO.Profile already supports declarative persistence, through a class-level contract attribute and per-member key attributes. I mark ControlOptions with iProfileContract and each user-set property with iProfileKey, and do the same to Enabled, Lower and Upper on SetpointLimits. I prefer this to hand-written SetValue/GetValue calls for every field, because it keeps the list of persisted values next to the properties and avoids key-string drift. Hand calls remain the right fit for one-off values like the external reference sensor id and the channel item. I leave the Celsius-derived members unmarked, since they are computed from the stored unit values. Saving them too would let the two copies disagree after a unit change.

Other pieces go with this. The controller needs a profile name and section, probably "Controller" in Controller.config, and Initialize must load the options back at start. I still need to check where the options are saved after the user edits them, and that the loaded defaults stay the same when the file is missing. Tests should pin down three things. A round trip of each marked property must give back the same values. A missing or empty profile must yield the current defaults. SetpointLimits must load through the nested contract.